Two problems in the scheme editor. First, when a play needs a minimum number of positions and too few are chosen, an error message is set, but the scheme is still built and returned as if it were valid. Second, when the fixed-code bet type is selected, the "注" count label shows the number of generated codes instead of the codes the user actually typed. The check failure should stop scheme creation, and the count should match the fixed codes so users see an accurate bet count.

In the method that builds the scheme, the check with Class1.smethod_261(Play) compares val2.RXWZList.Count against PlayInfo.IndexList.Count and sets pError on failure. Execution then falls through: the mode is assigned and the object continues to be built. Any caller that only looks at the returned value gets a half-valid scheme. The fix is to return null right after setting pError. That is probably how the other failure paths in this method already signal errors, but I still need to confirm callers handle a null return alongside pError.

In the fixed-plan branch, GetZJPlanValue(fNZGCH, Class11.list_0, GetPosition()) runs before the bet-type check, and its result feeds Lbl_NumberValue no matter which type is selected. With Cbb_BetType.SelectedIndex == 1 the text box holds the user's sorted codes in fNZGCH.BetCode, so the count comes from the wrong list. I will declare zJPlanValue without assigning it. In the fixed branch I will fill it by splitting BetCode on whitespace with RemoveEmptyEntries. In the other branch I will call GetZJPlanValue as before. A side benefit is that GetZJPlanValue no longer runs for fixed codes. Splitting on whitespace assumes sortNum joins codes with spaces or newlines, which I should check. An empty BetCode gives an empty list and a count of zero. The later block that rewrites Txt_BetCode reads zJPlanValue, so it must still be assigned on every path before that point.

A test should cover two cases. For a play needing N positions with fewer chosen, the method returns null and pError holds the message. With the fixed type and known typed codes, the label shows GetBetsCodeCount of exactly those codes.